The generated protobuf serializers still hard-code the shared wrapper message types, such as IntToIntDictionaryMessage, as members of the global namespace. That pins those types to the root namespace: if they are placed in a namespace, every serializer that names them that way stops compiling. The wanted outcome is that the serializers find these wrapper types through normal name lookup from their own namespace, so the types can live in the global namespace or in a namespace the serializers can reach. Serialized data, field numbers and merge behaviour must not change.

Right now the serializer code for AppItemMessage and the order board settings refers to the integer dictionary wrapper by the fully rooted name global::IntToIntDictionaryMessage. It does so in the local declarations and in the casts that pull itemLimits, masteryStarsThresholdsToIgnoreStrictMatching, masteryStarsThresholdsToIgnoreLooseMatching and nonFactoryLockedCraftAssignments off the message. It also does so in the reader path for field 5, where the current map is passed into the nested Read so that repeated occurrences merge. The global:: prefix tells the compiler to look only at the root namespace. That works only while the wrapper type is declared outside any namespace.

The problem is that prefix, not the logic around it. If the wrapper types sit anywhere other than the root, each global::IntToIntDictionaryMessage reference fails to resolve. Sibling serializers have the same dependency on IntToFloatDictionaryMessage, StringToIntDictionaryMessage and IntArrayMessage, so this is the same cleanup across several files. The references to game types such as global::Belsavel.Game.AppItemMessage can keep their prefix, because those already name a full namespace path and do not depend on the wrapper types' placement.

I plan to drop the prefix and write the bare type name. This code sits inside namespace Belsavel.Core.Protobuf, so an unqualified name is looked up in that namespace, then its parents, then the global namespace, along with whatever using directives apply. That resolves the type in both layouts. The code itself suggests an alternative: keep the rooted style and spell out a new full path, such as global::Belsavel.Core.Protobuf.IntToIntDictionaryMessage. That swaps one hard-coded location for another and would need touching again if the types move, so I prefer plain lookup.

Unqualified lookup has one risk. If more than one type with the same name is reachable, the name either becomes ambiguous or quietly binds to the nearer one. An enclosing namespace wins over the root. If a second IntToIntDictionaryMessage ever existed in Belsavel.Core.Protobuf next to a root one, the serializer would pick the local one, and the calls to Write and Read would bind to whichever overload matches it. It is probably worth checking that only one declaration of each wrapper name exists in the project. Nothing else in these methods should move. The field headers for 5, 6, 7 and 12 with WireType.String, the null check that omits a missing map, the StartSubItem and EndSubItem pairing, and the merge through the existing value all stay as they are.

Besides the dictionary references here, the same change has to be made wherever the other serializers name IntToFloatDictionaryMessage, StringToIntDictionaryMessage and IntArrayMessage with the rooted prefix. That includes typeof arguments passed to ThrowUnexpectedSubtype and the construction of new instances in Read. A search of the project for "global::Int" and "global::String" followed by a message type name should find any remaining references. If the serializers are regenerated by a tool, its template probably needs the same adjustment so the prefix does not come back.

Tests should confirm that behaviour is unchanged, not just that the code compiles. A round trip of an AppItemMessage with a populated itemLimits map should return the same entries. One with a null map should come back null rather than an empty message. A payload containing field 5 twice should produce the merged map. For the order board settings, round-tripping distinct strict and loose threshold maps should keep them on fields 6 and 7 without swapping them, and nonFactoryLockedCraftAssignments should survive on field 12. Byte-for-byte comparison against output captured before the edit would pin the wire format as unchanged.